The receivables listing module is being renamed from ReceivablesReport to FK26, so its name matches the names already built around it, such as gusrFK26_Joken and enmFk26Jogai. The LU11 form still refers to the exclusion enum under the old module name in its INI-reading code. It will stop compiling once the module is renamed. The form needs to build against FK26, and reading the exclusion setting must behave exactly as before. Every saved exclusion choice should keep loading the same way.

Right now the form reads wstrIniVal and converts it with CInt. It then casts the number to ReceivablesReport.enmFk26Jogai and uses a Select Case to copy one of four members into MDL_LU11_Main.m_Joken.Jogai: Uri_Nyk_Seq_Zero, Uri_Seq_Zero, Uri_Zero or Seq_Zero. Any other number becomes None. According to the comment, an empty or non-numeric value makes CInt throw, and ReadIni catches that and reports it. The only problem is the qualifier. When the module becomes FK26, every ReceivablesReport.enmFk26Jogai reference in this block no longer resolves.

I am replacing the qualifier with FK26 and leaving the rest of the block alone. A VB module's members can often be reached without a qualifier, so I could drop it. The structure in MDL_LU11_001 qualifies the Jogai field type and its Initialize default, though, and I want this block to match. An explicit prefix also removes any chance of ambiguity if another module defines a similar enum. The mapping keeps its shape: four explicit cases, a fallback to None, and the same reliance on ReadIni to catch conversion errors.

The same rename touches more than this form. The Jogai field and its reset in MDL_LU11_001 change type along with it. Inside the module, ProgramId becomes PgId, IncludeUnneeded becomes FuyoFukumu, and the enum references in the SQL move to the genm… names. Other callers, probably including LU14, still need a search for leftover ReceivablesReport references. A test should check that each of the four INI values loads as the matching Jogai member. It should also check that another number loads as None and that an empty value is still reported as an error. Finally, the build should be clean with no ReceivablesReport references left.